When an agent finishes a new reply, the desktop client should alert the user: a tray notice or a banner, depending on whether the app is in front and whether that conversation is already open. The first reply seen per agent is only a baseline and should not alert. App startup has to keep compiling against the reworked helper types this needs.

The view model is starting to hand each new finished reply to an `Alerts` object, which decides where the alert goes. Supporting that reshapes two helpers that this startup class uses. Today it builds `_fullAccess` by passing `false` to the `InMemoryFullAccessPreference` constructor. It also passes `_storageSessionOnly` by `ref` to `SecretProtectors.OrSessionOnly` on the test path that `ELLARA_TEST_STORAGE_UNAVAILABLE=1` turns on. The preference now sets its state through a settable `OptedOut` property, probably so alert code or tests can flip it later. `OrSessionOnly` only ever writes its flag, so `out` states that better than `ref`. I change just these two call sites to match. The `DpapiKeyVault.ProtectorOrSessionOnly` branch still takes `ref`, and I leave it alone.

With `out`, `OrSessionOnly` must set the flag on every path. The value of `_storageSessionOnly` before the call no longer matters. A test should pin down two things. With that variable set, `_storageSessionOnly` ends up true and the "storage" diagnostic is written. A fresh `_fullAccess` is not opted out. Whether `Alerts` on the view model gets wired up at startup still needs a look.